The dial pad plays its dial tone at the wrong moments. Today the tone starts right after a call is placed, so it sounds over a call that is already under way. It is not stopped when the user switches to another line or clears the dial pad. It should sound only when the user takes a free line while other lines hold calls, and it should stop once a number is dialled, the line is changed or the pad is cleared. Separately, if one connection in an update fails to process, the dial pad skips every connection after it and so shows stale lines.

Right now the only place the tone starts is the block that runs after a call is started: after `UpdateCallOptions`, `ToggleDialerCallOptions(true)` and `UpdateSlotButton`, it calls `StartDialTone`. That is backwards, because the tone is meant for an open line waiting for digits. I'll drop that call. Instead I'll start the tone in the state refresh, in the branch where there is no call, no number typed, and `IsAnyUILineBusy()` is true, which sets `NO_CALL_LINE_OPEN`. I'll add `StopDialTone` at each point where that situation ends. That means when switching slots (after any hold of the current slot, before `SetCurrentSlot`), when a number is dialled (next to setting `_lastDestination`), and in the routine that clears `txtDialledNumberBox` and resets to `NO_CALL_NO_NUMBER`. I'm putting stops at those exits rather than stopping inside every other state branch, because it keeps the start tied to one state. I also want the refresh to end with `UpdateSlotButton(_currentCallSlot)` so the slot button matches whichever state was chosen.

The state refresh can run many times while the line stays open, so `StartDialTone` has to cope with being called again while the tone is already playing. `StopDialTone` will run when nothing is playing. I still need to check that both helpers are idempotent. If they aren't, repeated starts might stack tones.

The connection loop currently wraps the whole `foreach` in one try/catch, so a single exception from `ProcessLocalConnection` drops every later connection. I'll move the try/catch inside the loop and log `connection.Id` so the failing one can be identified. Tests should pin down three things: the tone starts only for the open-line state; it stops on dial, slot switch and clear; and a throwing connection doesn't prevent the rest from being processed. The last one probably needs the processing reachable without WPF, like the existing non-WPF tests.